When one shape pokes through another's edge, so that its outline crosses that edge twice, the merged union and the intersection can come out wrong. The crossing should be handled the same whatever order the outlines reach it in, so the merge results stay correct.

The case I want to cover is a 4×4 rectangle with a thin triangle (5,2), (5,3), (2,1) that spikes in through its right side. The triangle crosses x=4 twice, near y=1.667 and y=2.333. Walking the triangle's outline meets those crossings in the opposite order from walking the rectangle's edge. PolygonComparison probably links the edges that meet at a crossing in the order it happens to find them, not in turn around the point. When the two outlines disagree on the order, the traced faces can get tangled. The fix I want is to sort the edges at each crossing by their direction around it and link neighbours in that order. Patching the traversal for one pass order would still break when the other outline is walked first.

The regression test runs ProcessPaths on that pair and checks two things. The single union should have corners (0,0) (0,4) (4,0) (4,1.667) (4,2.333) (4,4) (5,2) (5,3). The single intersection should be the triangle (2,1) (4,1.667) (4,2.333). I'll place it beside the existing overlap and lens cases, so curved edges and plain overlaps still pass through the same linking.